Ellipses built from explicit centre, width and height strings come out wrong. The width and height end up as the rotation point, so the shape has no real size and rotates around an odd spot. Scaling moves the centre but leaves the rotation point behind. Clicking near a thin or small unfilled ellipse selects it from the wrong places, and a 16-pixel-wide one can make the hit test divide by zero. Stroke widths are also written using the machine's culture. Ellipses should size, scale, rotate, hit-test and serialise correctly.

The constructor that takes CX, CY, Width and Height strings parses CX and CY into XCenter and YCenter. Then it parses Width and Height into XRotateCenter and YRotateCenter. A comment even admits that the size goes into the rotation-centre fields and not into WidthValue/HeightValue. The result is that an ellipse built this way keeps whatever WidthValue and HeightValue it had before, and it rotates around a point whose coordinates are really its dimensions. I want Width and Height parsed into WidthValue and HeightValue. The rotation centre should start at XCenter/YCenter, because an ellipse naturally turns about its own middle. I still need to check where WidthValue0/HeightValue0 get committed, since the scale routine works from those baselines. If they are only taken at commit time, a freshly built ellipse may need that step before scaling gives sensible sizes.

The scale routine multiplies XCenter and YCenter by the factors but does nothing to the rotation centre. Once the rotation centre starts at the centre, leaving it alone means any scale after creation pulls the two apart. Scaling XRotateCenter and YRotateCenter by the same factors keeps them together. It also keeps a custom rotation point in the same place relative to the shape. The centres scale from their current values, while width and height scale from the committed baseline. I leave that split as it is and only update the comment to cover both centres.

For unfilled ellipses the hit test has two branches. The band branch divides by half-size minus 8, yet it is guarded by WidthValue > 8 and HeightValue > 8. A side of exactly 16 therefore gives a zero divisor, and sides between 8 and 16 give a negative one. The guard has to be strictly greater than 16. The small-ellipse branch is worse: it counts a hit whenever the normalised distance is above 0.7. That selects every point far outside the shape and rejects points near the middle. I could tune the 0.7 threshold, but no threshold fixes the direction of the test. A tiny ellipse has no usable inner edge. The sensible rule is a hit anywhere inside the ellipse grown by 8 on each half-axis, using the same 8-pixel tolerance the band uses. The grown half-axes are never zero, so this branch cannot divide by zero even for a degenerate ellipse.

The attribute string writes RX, RY, the stroke colour and StrokeWidth. StrokeWidth is converted with the current culture, so on a comma-decimal locale the space-separated string would carry a comma. Formatting it with SvgElement.localFormatProvider matches how the constructor parses values. RX and RY are appended as plain strings and are probably already in the right format, but that is worth a look.

Tests should pin down several things. Constructing with "10","20","30","40" should give WidthValue 30, HeightValue 40 and a rotation centre of (10,20). After scaling by 2 and 3, the centre and rotation centre should match. A 16×16 unfilled ellipse should hit-test without a division error. A 6×6 ellipse should hit at offset (10,0) and miss well outside the grown radius. The attribute string should use a dot for StrokeWidth under a comma-decimal culture.